The Elavon payment device doesn't report which payment types it handles, so shared payment code can't tell whether to route credit, debit or gift tenders to it. It should state that it supports credit, debit and gift, matching the transaction qualifiers it already sends.

ElavonPaymentDevice implements IUnifiedGiftCardPaymentDevice, IInquireOnCancelPaymentDevice and ICleanupOnApplyPayment. It exposes Manager and a FlowType that is fixed at Legacy, but it says nothing about which tender types it accepts. The shared layer probably now asks each device for a list of supported payment types, so Elavon has to provide one. I'm listing IPaymentDevice and IUnifiedPaymentDevice explicitly in the class declaration so it's clear which contracts the device meets. That's likely where the new member lives, though I still need to check how those interfaces relate to IUnifiedGiftCardPaymentDevice.

I'm taking the list from what ElavonFieldsHelper already sends a transaction qualifier for: Credit, Debit and Gift. That keeps the declared capability in line with what the device can really build, and avoids inventing a separate configuration. Other devices implementing the interface will need the same property. A test should check that the Elavon device reports exactly those three types, and that any type without a qualifier is left out.